Now that the program notices a phone by polling for its drive, the rule tests only start the program inside the log test. Depending on test order, the program may then see the phone appear mid-run and react as if it had just been plugged in. Every rule test should run against an already started program that sees the phone as present from the beginning.

Today `RuleTests` calls `App.Start()` only inside `TheLogGetsATimedLine`, right before it writes a log line. The other rule tests, such as those built on `Compare`, do not start the program themselves. The device tests no longer post WM_DEVICECHANGE through `WndProc`. They move `App.PhonePath` aside and back, and the program's device timer picks that up. So the moment the program starts now matters. If it starts after the phone folder is in place, the timer should treat the phone as already present. If it starts later, or in the middle of something, the timer may see the phone arrive and show the drive page, which would disturb whichever test is running.

I'll move the start into the `RuleTests` constructor and note why in a comment. xUnit builds a new instance for every test, so the constructor runs before each rule test. That only works if `App.Start()` is probably idempotent. I still need to check that repeated calls do not restart or reset the program. With the start in the constructor, the log test no longer needs its own call. The thing worth pinning down is that a rule test run on its own still leaves the program without an unexpected plug-in prompt.